Secure erase and disk wipe break on large or locked targets. An erase of a file the process may not write, such as an immutable one, escapes as an exception instead of raising the failure event. Files over 2 GiB rely on an int size. Drives with terabytes free get a wipe block too big for one array.

Right now OpenFileForWriting catches only IOException. A write that is denied, as on a chattr +i file even for root, probably throws UnauthorizedAccessException, which is uncaught. I'll catch both types with a filter rather than catching every Exception, so other errors still surface. OverwriteContent casts _File.Length to int, and the random pass uses an int counter, so both become long. The wipe block has a 64 MiB floor but no ceiling. With about 500 GiB free it would pass 1 GiB and soon overflow one array and the int count that WriteOperation writes. I'll cap it at 1 GiB and keep the halving for small drives.

The missing-file test becomes a test of any file it cannot open. It also marks a temp file immutable, expects "failure", and clears the flag in a finally block. In the tmpfs test, I remount with size=2t and build a DiskWriteOperation without writing. MaxBytes should be 2 TiB and construction should not throw. These tests probably need root.